The proxy action that forwards requests to the obrefen server builds a broken target URL in some cases. If the incoming query string already carries qsInstallId, qsUserName or connectionGUIDs, the outgoing request ends up with duplicated, comma-joined values rather than the server-chosen ones. Slashes at the join between the configured server path and the requested path can also double up. Separately, each forwarded call leaves its HTTP client undisposed. Forwarded URLs should be clean and deterministic, and each call should release its client.

Right now the controller parses the incoming query string into a NameValueCollection and then calls Add for qsInstallId, qsUserName and connectionGUIDs. Add appends to an existing key, so a caller who already passes any of these gets a comma-separated pair in the outgoing query. The upstream then sees a mangled install id or user name. I want Set, which replaces whatever came in with the value worked out here from _overwrites, centralNode or dataConn. That also means a client can't push its own values for these keys through to the upstream.

The URI is built as config.Server.AbsolutePath plus "/" plus path. A server path with a trailing slash (even just the root "/") or a path that begins with "/" produces "//". I'll trim the trailing '/' from the base path and the leading '/' from path. path may be null, so I'll use path?.TrimStart, and interpolation turns null into an empty string. The root case then collapses to just "/".

Inside the obrefenCall lambda, a new HttpClient is created on every call and never disposed. I'll wrap it in a using block and return the awaited GetAsync inside it. The response stays valid because its content is buffered by default. A shared client would be better, but the handler is built per call with AllowAutoRedirect off and its own settings, so that is a bigger refactor than this.

Tests should cover: a request that already carries qsUserName yields exactly one qsUserName with the server value; base paths with and without a trailing slash, and paths with a leading slash, produce a single slash; a null path still builds a valid URI.